When the achievements list wakes up before it has been given a colour scheme, a scheme set on it later never reaches the achievement panels. Their images keep their old material and do not match the active theme, such as the night scheme. Setting a scheme at any time should restyle every panel the list holds.

The achievements window fills its content with AchievementPanel instances, and each panel's Image can carry an ImageMaterialSetter. AchievementsList has a SetMaterial call that takes a colour scheme. My guess is that the list gathers or wires its material setters only during its own wake-up, or keeps the scheme only for panels made later. If that is right, calling SetMaterial after the panels already exist does not reach their images. I still need to read the actual code to confirm where the update drops out. The fix I want is for SetMaterial to walk the panels currently under the list and apply the scheme to each one, not depend on what was cached when the list woke.

The test should mirror the order that breaks today. I add an ImageMaterialSetter to the prefab panel's image, open the window, call SetMaterial on the list with the first colour scheme's NightScheme, and assert that panels[0].Image.material is the same object as that scheme's Material. The existing assertions on profile switching stay as they are.